When the label layout is deployed again while a background visibility pass is still running, labels can briefly show or hide using results computed for the old set of descriptions. Each label should keep its current visibility until a pass finishes for the descriptions that are current at that point. Otherwise labels flicker or come out wrong on the map.

At present, once `PreUpdate` has run, `Observable.Start` moves `UpdateVisibleBuffer` onto a worker, and that method reads `this.descriptionBuffer` when it begins. Back on the main thread, `PostUpdate` then runs unconditionally. The comment there already says that `Set` may refill the list and replace the buffer. Reading the buffer once does not close the gap, because the read happens on the worker after the pass is queued, and `PostUpdate` does not check whether the buffer it probably applies is still the one the pass sorted.

I will take the buffer on the main thread before starting the pass and pass it in as a parameter. When the pass completes, I will call `PostUpdate` only if that same array is still `descriptionBuffer`. `currentStream` still resets either way, so the next update starts a fresh pass on the new buffer, and the stream still emits so callers waiting on it are not left hanging. I prefer this over locking or cancelling the worker because a stale result is cheap to discard. I will also switch the loops from `list.Count()` to `Length`, since the input is an array. A test should deploy again straight after a pass and check over several engine steps that the number of visible labels does not change.